When selecting a unit from the Data Center fails, the editor is left broken. It no longer reacts to unit changes made elsewhere, and the channel list stays stuck in its "changing" state. After an error, both should be restored so the editor keeps working.

Right now the editor unsubscribes UnitsManager_OnUnitChanged from UnitsManager.OnSelectedUnitChanged so that its own SelectUnit call doesn't echo back into it. It then calls UnitsManager.SelectUnit with the selected unit's Id. Only after that does it resubscribe and call ChannelManager.EndChangingChannelList. If SelectUnit throws, control jumps to the outer catch, which shows a message box and logs. The resubscription and EndChangingChannelList are skipped, so the editor goes deaf to later unit changes and the channel manager probably stays in its batch-change state.

I'll wrap just the SelectUnit call in try/finally and put the resubscribe and EndChangingChannelList in the finally. The outer catch still handles reporting. I'd rather not duplicate the cleanup in the catch, because that misses any path the catch doesn't cover. The matching Begin call probably sits earlier in the method, so I should check that the Begin/End pairing stays balanced. A test should make SelectUnit throw, then check two things: EndChangingChannelList was called exactly once, and a later OnSelectedUnitChanged event still reaches the editor.